The play screens talk to the shared engine through calls whose names say nothing: single letters on the component group, the asset loader, the input helper, the replay screen and the screen manager, plus getter-style method calls for what are really settable values. Reading or changing any screen means guessing what each call does, and one letter often means different things on different types. The shared APIs now have descriptive names and properties, and the screens need to use them so they compile again and read plainly, with no change to how any screen behaves.

This screen builds its animations with componentGroup.A<T>(...), loads music with Assets.A and effects with Assets.a, and reads input through Input.q() and Input.L(...). It asks ReplayScreen.A twice with different arguments: once as a condition, once to open the replay. It draws the banners through screenManager.D().A and screenManager.d().A. Motion plans and tweens are configured by calling Duration(...) and Destination(...) as if they were methods. Model.Maximum(), Model.Value() and backgroundMusic.State() are read the same way. On this screen, "A" alone means add a component, set a position, open a music asset, test whether a replay is finished, show a replay and render a banner. That is the real problem. The engine's surface has been renamed to say what each member does, so these call sites no longer match it.

The fix is a rename at each call site, matched to what the call already did. Component registration becomes Add; positioning becomes SetPosition; the two asset loaders become Open and OpenStreamed; the replay check and the replay launch become IsFinished and Show; the banners become TopBanner and BottomBanner with RenderScreen. Input.q() becomes Input.Bounds(), and reporting the answer goes through Input.AddLabel. Duration, Destination, Maximum, Value and State are now properties, so I assign or read them without parentheses. I could put thin wrappers with the old names over the new API, but that keeps the unclear vocabulary alive. Sibling screens are moving to the same names, so I update this screen directly.

Some spots need care. In the actor builder chain, the step after the first Configure() was written MoveFor(2d) and the step after the frame was Configure(). Those become WithDelay(2d) and Finish(). The later MoveFor(1d) after SetPosition(1280f, 170f) stays MoveFor, so I can't rename every MoveFor blindly. The replay check now casts Model to IRotatableItem instead of IGameInfo, to match the new IsFinished parameter type. I should check that Model really implements that interface, or the cast will throw at runtime. The progress tween still reads ((CountedActivity<TweenSettings>)Model).Value() as a method, while Model.Value for laneCount becomes a property. Those are two different members and I must not merge them.

The choice loop in SetupChoices now reads choice.Text and choice.Index instead of GetText() and GetIndex(). I qualify the type as Core2.Choice, probably because an unqualified Choice is now ambiguous with another type in the imported namespaces. For the same reason I add a using alias that pins Operation to Audio.Operation, and the sibling screens take the same alias. Whether any other screen needs the Core2 qualification still needs a look once the whole project builds.

Nothing in the logic should move. The drift icons still follow driftHeadingRight on the first run and flip it on later runs. RemoveItem still swap-removes the carrier animation and hands it to the component group. The music still starts only when sound is enabled and the clip's State equals ScreenMode.Borderless. The banners still draw only when IsVisibleAndFocused() holds. I keep every argument and literal exactly as it is, apart from the cast on Model in the replay check.

The first check is that the build succeeds against the renamed engine, since every old name should fail to resolve. Beyond that, a test should pin down the following on this screen. The drift direction alternates across runs. The progress marker starts at progressPositions[0] and tweens to the slot matching the model's value after a correct answer. The replay opens when IsFinished reports true. Background music starts only under the same condition as before. A smoke run of the screen should confirm that the cast to IRotatableItem doesn't throw.